When a detail window is still open and the user switches to the child-table restriction page, hovering over an edge in that detail window crashes. Restricted relations have already been cleared at that point. Hovering should keep working and highlight the edge. A test should cover this path.

The edge-hover handler in the form looks up both ends of the edge in `_restrictedRelations.Item1`. Its comment says only the main viewer uses this handler and the detail viewer uses the other one. That is not true once a detail window stays open after `childTableRestrictionToolStripMenuItem_Click` runs. The child-table page clears `_restrictedRelations`, probably setting it to null, so a hover event from the detail viewer then dereferences null. I considered detaching the handler from the detail viewer when switching pages. A guard that returns early when `_restrictedRelations` is null is simpler, and it keeps the invalidate-and-highlight step that runs before the lookup. I also need to correct the comment so it describes this path.

In the existing detail-window test, before closing the detail form, the test should trigger the child-table restriction click and move the mouse to the middle of the single HR.EMP out-edge. It should then assert that the selected edge is coloured blue. This pins down that the hover still highlights the edge and that nothing throws.